The quick dialog's tree-fill function cannot actually be built. It is a curried function of fifteen arguments. Only its last stage, QuickFillTreeClosure, is partly there: it documents ten values fixed at construction but declares no fields to hold them. Nothing takes the first ten arguments and passes them along. As a result, the quick tabble selector has no working path from a caller's arguments to the asynchronous fill of its tree and tag panel. I want the whole function to be callable with all fifteen arguments, in stages, and to behave as its final stage describes.

Today the final stage, QuickFillTreeClosure, is an optimized five-argument closure. Its Invoke takes the matching criterion, window, arrange mode, item style and dropdown flag. Its summary says ten values are already fixed when it is built, but its class body declares none of them. So whatever uses terminaSeNonHaiPiuIlDirittoDiDisegnareSullaQuick, ccsddt, treeData, uid, dp, tv, wp_tabbles, ts, ho_digitato_qualcosa or pat has nothing to read. Nothing produces this closure from the first ten arguments either, so the fifteen-argument function has no entry point.

The cause is structural. OptimizedClosures.FSharpFunc supports at most five arguments in one Invoke. A fifteen-argument curried function therefore has to be three chained stages of five. RecentTabblesFactory already follows that split, and I mirror it rather than inventing another shape. That keeps the code uniform, and callers that apply all arguments at once can still use the fast multi-argument path.

The first stage is a stateless singleton exposed as Instance. Its Invoke takes the abort-drawing function, the typing state (ccsddt), the suggested-tabbles result, the user data and the dispatcher priority. It returns a second stage that stores those five plus a reference back to the factory. The second stage's Invoke takes the tree view, the tabble wrap panel, the selector control, the "typed something" flag and the pattern string. It builds the final closure, passing the factory, the first five values, itself and the new five, in that order.

The final closure then needs matching public fields for all of these. The two back-references, the factory as OuterState and the binder as CaptureState, are only bookkeeping, so I hide them from the debugger. I also mark all three classes serializable, like the other closures here. One thing still needs a look: the constructor of QuickFillTreeClosure lives in its other partial part. I have to confirm it exists, takes exactly this twelve-argument order, and assigns these fields. If it doesn't, I add it there, so the two parts don't disagree.

Edge cases are mostly about partial application. If a caller applies the function one argument at a time, the base optimized-closure class handles currying. Each stage must still produce an equivalent closure whether it is reached in one call or in several. Nothing in the stages copies or evaluates its arguments, so order and identity are preserved. That matters for the abort function and the mutable UI controls, which must be the very objects the caller passed. The dispatcher priority is a value type and is simply carried along. Null strings or options pass through untouched; handling them is the final stage's job.

A test should pin down three things. Applying all fifteen arguments at once must give an async computation that fills the tree as before. Applying them five at a time, or one at a time, must give the same behavior. And after the second stage runs, the final closure's fields must hold exactly the values supplied, in the right slots. The risk is a swapped argument between two slots of the same type. Sibling files are also being tidied, for example the folder-tag window's handlers getting descriptive names and their missing fields. So I should check that every caller of the tree-fill function goes through the factory's Instance and not some other name.